In the object-list scheme code, several local variables and parameters have terse or misleading names such as `c`, `drill`, `ObjectListDefn`, `ret` and `b`. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In `GetTrls`, the collection being built is called `c`. It is filled in two places: once from the definitions in `definition.TabTrls` that can handle the connection, and once from the schema types whose `InSchema` is set, with `parser.Type` set to each type's id. At the end it is returned. A single letter tells a reader nothing about what the collection holds, so I am renaming it to `trls` at its declaration, at both `Add` calls and at the return. This is a purely local rename, so the loop conditions and the paths passed to `CreateTrl` do not change.

Related files have the same problem. `drill` is really a parameter dictionary. `ObjectListDefn` breaks local camelCase. In `SetSystemObject`, `ret` is a parameter rather than a return value, and `b` is text. I will rename those alongside this one. A renamed parameter name is probably visible only to callers that use named arguments, so it is worth a quick search. No new test is needed, but the existing tests covering what `GetTrls` returns should still pass unchanged.